The example harness can open the avatar builder, but most of the builder stays out of reach. The item editor has no category toggles, belt list, skin tones or randomize button that a run can press. The tutorial canvas is absent and the tester's EnableABTutorial cannot be switched on. The static avatar maker scene cannot be opened. A run also reports only popups, so there is no way to see what the avatar wears.

I want runs and tests to be able to drive all of these, turning the tutorial on with `--tutorial`. The console should report the active outfit, any standalone rig and what it has equipped, the tutorial state, the tester's tutorial setting, the visible categories and the belt items.

Today the scene builders register only the AB entry point and the AB main scene. BuildAvatarBuilderMain gives ItemGUI its avatar GUI, camera, wardrobe and popups, but none of the panel objects or prefabs its handlers look up, so a press on a category or belt item has nothing to land on. The TesterAB in the entry scene gets only the bar heights and the loading screen, so EnableABTutorial keeps whatever default it has. The per-frame reporter prints popup changes and nothing else. A test that walks the item editor therefore has nothing to press and nothing to check.

For the item editor I'll add a helper called from the main builder before ItemGUI is added. It builds the phone layout: a CanvasGroup on the item root, and under ItemGUIPhone one Categories child per BaseItem.AllItemTypes except Undefined, each with a Toggle and an ItemCategoryEventHelper pointing at the ItemGUI. It also adds an Items list with a ToggleGroup, and SkinTones_Minifigure with toggles for ids 18, 283 and 24 that call ChangeSkinColorButtonHandler. A RandomizeButton gets wired to RandomizeOutfitButtonHandler. I then set the serialized fields ItemGUI probably reads: root, phone, categories and list rects, the skin toggle groups, the randomize transform, the slide and fade durations, plus BeltItem and ConnectionFieldButton prefabs. Wiring listeners by hand mirrors what the scene's own listeners do. I'd rather do that than try to generate the whole prefab hierarchy. The belt-item prefab's Background/Active/ItemImage path is my guess at what the code looks up, so it still needs checking against ItemGUI.

The tutorial canvas is an ABTutorial under the UI root. Its arrows use PositionConstraints that expect one source, so I'll add an empty ConstraintSource to each one found in its children, inactive ones included. Without that, setting the source would probably fail on an index. The tutorial flag is a static bool on the scenes class that Program sets from `--tutorial`. The entry-point builder then passes it to TesterAB as EnableABTutorial. A static is the lightest route, because scenes are built by callbacks that take no arguments.

The static avatar maker needs its own registered scene. It gets an inactive AvatarBuilder object with EventManager, a RequestOperator (3 queues, 5 simultaneous assets) and the builder's shaders, and is activated only after they are set, so Awake sees them. A StaticAvatarMakerMain gets the builder, the UserAvatar prefab and the outfit XML from the data folder's OfflineFiles/Text/StaticAvatarMaker/Outfit.xml. When that file is missing I pass an empty string rather than throw, so the scene still opens and the failure shows in its own output. An AbPrinter goes in as well.

For reporting, I'll generalize the popup pattern into Report, which prints only on change and only when the new value is not empty. It covers the active Avatar's outfit as a nested item tree with skin and rig name, and root-level AnimatedAvatar rigs with their EquippedItems. It also covers ABTutorial's private _tutorialState (through reflection), the tester's flag, and the visible category toggles, shown only in ITEM_EDITTING. Last come belt entries with their on state. Describe has to guard against a null avatar, a null ItemTree and a null root value, because those exist before loading finishes.

The tests should drive the builder through ItemPanel paths against real AbData. They should pin down that choosing a category fills the belt, that choosing a belt item changes the reported outfit tree, that a skin tone changes the skin, and that `--tutorial` turns up as "EnableABTutorial True" along with a tutorial state.